Several player-facing paths have no test at all. Nothing checks that the shield and attack inputs reach the hero and that a blow shows its damage number. Nothing checks that walking input drives the hero's animation, or that low HP shows its screen effect. The HUD bars for HP, stamina, rage and status buildups are untested, and so are the combat cursor's change with the equipped weapon and the menu buttons that open the gear and map screens. I want these covered, so that a broken binding shows up in the suite before it reaches play. I also want the save-point menu test to run under the normal window root.

Today the gameplay tests drive the hero mostly by running command objects directly. The real input path, from the InputService's action set through the hero's input commands, is never exercised. The same holds for the view side. No test looks at the scene damage texts, the low-stat FX, the HUD bars, the cursor processor or the MenuController's buttons. The save-point menu test also carries a workaround. Its comment says the placeholder UIRoot holds a GearController whose Start hides its own object, so the test swaps WindowRoot for a fresh GameObject before opening the window and restores it afterwards. Now that these new tests resolve the GearController from the location and show and hide it themselves, that swap probably has no purpose. I remove it and let the window open under the real root, though I still need to confirm the gear panel no longer hides the window's parent.

To feed input without a device, I read the private _inputActionsSet field of the booted InputService by reflection and flip its flags directly: Shield.WasPressed and WasReleased, Attack.WasReleased, MoveRight.IsPressed. I clear each flag after one frame, or after two for walking, as a real press would. I prefer this to calling commands directly, because the whole point is the binding between actions and commands.

For the blow, I subscribe to a fresh monster's DamageTaken, top up stamina and check four things. Shield press makes HeroDefense.Defending true, release clears it, and attack release lands exactly one FastStrike. The damage text is checked through the SceneTextMaker's private _damageContainer and _heavyDamageContainer. A text counts as shown if its x position is under 9000, since idle texts are probably parked far off-screen; I should confirm that in the maker. I clean up afterwards by stopping attacks and killing the pack so later tests start clean.

For walking, the test checks both conductor.IsWalking and the ImpAnimator "Walking" bool while the key is held, and that both drop after release. For low HP, I first restore full HP so the FX starts inactive. Then I remove 90% of max HP and expect LowHpFx active, and restore HP at the end. The HUD test needs more setup. The rage bar comes from a placeholder prefab, driven by a game entity with rage 30 of 120. The buildup icon prefab needs at least an Unknown-element colour entry, as its inspector would hold. A trap buildup is applied with 25 gained. I check the HP and stamina texts in the "current/max" whole-number form, the rage text "30", and exactly one buildup icon. Then rage goes to 0 and the buildup's TimeLeft to 0, after which the rage bar should be hidden. The entity is destroyed at the end.

For the cursor, I equip a throwaway sword using the fists move set config and record the combat sprite. Then I destroy it and re-equip whatever TryEquip returned. The sprite must match the sword cursor config's CombatSprite. Afterwards the default config should apply if nothing was equipped before, or the sword config otherwise. Destroying the test item matters so the player's gear is left as found.

For the menu, I swap MenuItems for two fresh buttons, disabling and re-enabling the controller around the swap, probably so its listeners rebind. The gear button should enter GearState with the gear panel shown and the HP bar hidden. The map button should move to MapState and hide gear, and a second map click should return to PlayingState with the HUD visible. The original items are restored before the asserts so a failure doesn't leak state.